Form controls sized from the system character width come out the wrong size. A dropdown, for example, is too narrow to show its longest option next to its arrow button. SysCharWidth should reflect the default font's real average character width at the current DPI, so fields fit their content.

Right now SysCharWidth is not measured. It is estimated as half the default font's point size converted to pixels at ScrResX and rounded up. That heuristic ignores the font's actual glyph metrics, so the value can drift from what text really needs. Anything that sizes controls in character units, probably including the select/ComboBox width, then ends up too small. SysCharHeight already comes from DefaultFont.Height, so only the width needs fixing.

I'll measure the string a–z plus A–Z with TextRenderer.MeasureText and the default font, then divide by the letter count. Adding half the count before the integer division makes it round to nearest. TextRenderer fits better than Graphics.MeasureString because it matches how WinForms controls draw their text. It also needs no handle, so it still works when tern has no handle yet. A test should load a select with options "Small" and "Large" and check that the ComboBox is at least as wide as the measured text of "Large" plus the vertical scrollbar width.